In SetProperty, the local that holds the outcome is called Result, the same word as the TResult type it holds. That makes the method harder to read than it needs to be. Give it a clearer name that states its role as the outcome status. Behaviour must not change.

SetProperty starts its local at TResult.ActionInvokeFail. It sets it to ActionInvokedOk after pInfo.SetValue succeeds and to ActionException in the catch block, then returns it. The name Result is legal C#, but it sits right beside the TResult type. A reader scanning the method has to look twice to tell the variable from the enum, and the name says nothing about what the value means. I'll rename it to Status, which reads as the outcome code the method hands back.

This is a purely local rename. The variable never leaves the method except through its return value, so no callers change and there is nothing outside the method to update. I'll update the declaration, both assignments and the return statement, and leave every control path and value alone. I'm keeping it to this one method so the change stays focused. A test, if one is wanted, only needs to confirm that the three outcomes are returned as before: success, failure without an exception, and exception.